The data sets that the settlement cycle code creates on its own (the "SyncDataSet" and the default "SettlementCycle" sets holding lapnuCalcCycleFSignal) are tagged with the older DataSetStructureTypes.Dataset structure type. They should be marked as data-object structured, using the IEC 61850 CID structure enumeration, so these generated sets are described the same way as the rest of the IEC 61850 configuration.

In three places the settlement cycle logic builds an IecDataSet of type Mixed. One is "SyncDataSet", attached to owner.Iec61850Settings. The other two get a name from GetNewDefaultDataSetName("SettlementCycle") and receive lapnuCalcCycleFSignal. All three set DataSetStructureType to DataSetStructureTypes.Dataset. The structure these sets should declare is DataObject from IEC61850.CidEnums.DataSetStructType, probably because the CID side is where that value gets interpreted. The property takes the value as an int, so I cast the enum member explicitly.

I could instead change what DataSetStructureTypes.Dataset means, but that constant may be used elsewhere, so I change only these three initializers. I don't yet know if DataSetStructureTypes has other users or can be removed; that still needs a look. Configurations already saved with the old value are not converted by this, and the loading code probably deserves a check. A test should run both creation paths and the SyncDataSet path and assert that the new set's DataSetStructureType equals (int)DataSetStructType.DataObject, and that its name and signal membership stay as before.